The bank-collection contract endpoints answer in a different envelope from the company, branch and bank lookup endpoints, and their search filters use their own names for "contains" and for "match any field". Front-end code has to handle each controller's reply shape separately, and the filter vocabulary has drifted across controllers. I want every one of these controllers to return success and error payloads in one common envelope, and to describe search conditions with one agreed set of operation and criterion values. Status codes, messages and which records a search returns should not change.

Today the contract controller wraps everything in RetornoApi<T>. The list and search actions return Ok with a RetornoApi<List<ContratoBancarioDto>>, every catch block returns Conflict with a RetornoApi<string> holding e.Message, and the save action returns Ok with a RetornoApi<string> carrying "Contrato salvo com sucesso!". The sibling controllers each do it differently: companies and branches use AppResponse and AppResponseErro, banks spell out Objeto and ErroRetorno from ViewModels.Auxiliares by full name. A client sees a different envelope depending on which endpoint it calls.

The search conditions have drifted the same way. Here the free-text search builds a CondicaoListaDeSelecao for Codigo with Igual, then Descricao, FormaDePagamento, Agencia and Conta with Contendo, all tagged CriterioConsultaEnum.FiltroOuConsulta. Companies and branches use Contendo with Independente, banks use Like with Ou. They all mean the same thing, a row matching any one field comes back, but under three different criterion names and two operation names.

The fix is to put one success wrapper and one error wrapper in TortaRia.Web.API.Models and have every controller import that namespace, rather than keep adapting each controller's local type. I could pick RetornoApi as the survivor since it already serves both cases here, but using a single generic type for success and failure is part of why the others grew their own error types; a separate error wrapper makes the Conflict branches readable on sight. For the save action the payload is only a string, so whatever string wrapper I choose has to read sensibly for a success message as well as for an error, and I want to check that choice once more before settling on it. For the enums I settle on Contem for the contains operation and Or for the any-field criterion across all controllers. I probably need to check that the enum definitions carry those members and that the old names are gone, since other files reference them.

Edge cases: the Codigo condition here stays Igual, an exact match, and must not be swept into Contem by accident; only the four text fields change operation. Each condition still passes dadosPesquisa as its value. Every catch block still returns Conflict with just the exception message, so the 409 behaviour is unchanged; only the envelope type differs. The namespace import goes at the top alongside the existing Controllers.Apps and ViewModels usings; I should confirm no name clash arises between the new Models types and anything in ViewModels.

Beyond this file, the company, branch and bank controllers need the same swap, and further files probably need it too. The old wrapper types and enum member names should be removed or left unused only after every reference is moved, and the front end has to be checked against the JSON property names of the new envelope, because if they differ from RetornoApi's the client breaks silently.

A test should pin down the serialized shape of a successful list response and of a 409 error response for this controller, confirming they match the company and bank endpoints. It should also run a search where dadosPesquisa matches only Agencia, say, and confirm the contract is returned, proving the Or criterion still means any-field matching, and one where a partial Codigo is given, confirming it does not match through Codigo since that stays an exact comparison.